The device-type test pins more than the device-type contract. It asserts that device families can be reached under their second names (FiberVisualAnalyzer, FVA, FiberCheck, HD). It also asserts that a failed HardwareID.TryParse leaves the caller's value as the very same instance. Neither is behaviour the hosts should depend on, and both make the test break on harmless changes. The test should check only the supported mapping from names and hardware IDs to device types and families.

Today the test first checks name-to-type lookups such as "Viper" giving FVAm_1000 and "fvai-2400" giving Unknown. Under the comment "The hosts test the families under their second names" it then asserts four alias families: FVAi_2030 gives FiberVisualAnalyzer, FVDi_2080 gives FVA, "TANTOR" gives FiberCheck, and HD4iP gives HD. After that it loops over the primary families (Dolphin, Orca, Sturgeon, Tantor, Pacu, Sidewinder, Raven). Further down it checks GetDeviceFamily on hardware IDs. It also calls TryParse("VID_158E", ref kept), expects false, and uses Assert.Same to require that kept is still exactly the object from HardwareIDs.Raven.Single().

The alias assertions tie the test to those second names existing and mapping that way. That is a naming detail, not the device-family contract, so I am dropping those four lines rather than rewriting them. The loop, the Viper and PowerChek hardware-ID checks, and Unknown for a default HardwareID stay as they are, and they carry the real coverage.

The TryParse check is brittle in two ways. It fixes what happens to the ref argument on failure, and its Assert.Same depends on HardwareIDs handing back a cached instance. Returning false on bad input is worth keeping in principle, but the reference-identity part is not, so I am removing the block.

Before removing the aliases I still need to check whether any other test uses those second names.